The return history list only gives each returned line's form, item, quantity, partner, status and notes. Staff also need to see which receipt a return belongs to, its number, when the item was due and when it was actually returned. Without these a listed return cannot be matched to the paper receipt or checked for lateness.

GetHistoryAsync joins the line items to their forms and projects a ReturnHistoryItem. It copies only line fields plus the form's OrderFormId, orders by RecordedAt, and hands the query straight to Pagination.CreateAsync. The receipt number and the due and returned dates are not in any plain column. The identity pieces sit on the form, as OrderNumber and Name. The dates sit in the line's MetadataContent, next to keys such as customTermEndDate. The test expects "ORD12-1/T1", so the number probably combines the borrow number with the receipt sequence.

I'll add form.OrderNumber, form.Name and line.MetadataContent to the projection as BorrowNumber, ReceiptSequence and MetadataContent. Parsing metadata JSON can't be translated to SQL, so I parse after paging and call ReadDates on each item in result.Content. That keeps the database doing the ordering and paging. ReturnHistoryItem needs the new properties and ReadDates, which derives ReceiptNumber, DueOn and ReturnedOn. ReadDates has to tolerate missing or empty metadata. The test checks the receipt number, DueOn equal to the loan's due date, and ReturnedOn equal to today, all as yyyy-MM-dd strings.